In the identity detail view, the faces loaded by scrolling past the preloaded ones are always appended at the end, in best-quality-first order, whatever sort the user picked. They are also not part of the set the sort works on, so changing the sort option throws them away and only the preloaded faces come back. Faces loaded by scrolling should appear at their proper positions in the chosen sort, and they should stay in the view when the user re-sorts.

Right now the load-more handler fetches the next 50 crops with GetFaceCropsForIdentityAsync, skipping the count already shown, and adds each one straight to SelectedIdentityFaces. They never join _loadedDetailFaces. ApplyDetailSortAndRenderAsync sorts only _loadedDetailFaces and then clears and rebuilds SelectedIdentityFaces, so a re-sort drops the scrolled-in faces. Even without a re-sort, the new faces sit at the end in database order, which is wrong for any sort other than highest quality first. With "Quality (Lowest first)", the very first face loaded by scrolling is the lowest-quality face of all, and it belongs at the top.

I'll add the new batch to _loadedDetailFaces so that every later sort includes it. For placement I could simply call the full sort-and-render path, but that clears the collection and re-adds everything 50 at a time. That resets the list the user is scrolling through, and it happens on every scroll. So ApplyDetailSortAndRenderAsync will take an optional list of added faces. When that list is present, it still computes the sorted order over all loaded faces, but it only inserts the added ones. It walks the order and inserts each new face at its index, clamped to the current count, and leaves the shown faces in place. Walking in ascending order means earlier inserts have already shifted later positions, so the indices line up. The Contains check on a list of 50 is cheap enough.

The test should sort lowest-first before loading more, then check that the face with the lowest quality lands at index 0 with its id and crop. It should then switch back to highest-first and check that all 1501 faces remain, with that face now last. The comments about sorting only the preloaded 1500 need updating too.